The runtime variable classes in the Breeze variable utilities store their PropertyFactor in fields with cryptic names like vh, vg and vf. A throwaway local also holds a return value before returning it. These names make the code hard to read and maintain. They should follow the project's usual underscore-prefixed private field naming, with no change in behaviour.

Today RtVariableRgb keeps the factor passed to its constructor in a private readonly field called vh and exposes it through the Factor override. RtVariable does the same with vg, and RtSaturationVariable with vf, which it builds itself from the name with a "%" unit. The names say nothing about what they hold. Other fields in these classes, such as _reMatrixInversed and _minMatrix, already use the underscore-prefixed style. So I rename each of these fields to _factor, which matches that style and makes Factor read plainly. While I'm in RtSaturationVariable, I also return the colorIndex lookup directly in the band-percent branch instead of going through the local vvv.

Each field is private, so only its own class refers to it. The change is a pure rename, and I keep readonly, the constructor assignments and the Factor overrides as they are. Other classes in this folder probably use the same odd naming, so they are worth a look too. No new test is needed. Any existing checks that Factor returns the constructor's PropertyFactor should still pass.